Producing the default XML for the generator's attribute definition currently depends on the Mml component. It also reports success whenever no exception is raised. The default document should come from the shared general utilities instead, and an empty result should count as failure rather than success.

Right now the method builds an ESRI.ImageServer.Mml.XFDefClass, assigns this.XADef to its XADef property, and calls CreateDefaultXml on it. It then sets bReturn to true no matter what came back. The only route to false is the catch block, so an empty string from the component still reports success. I'm replacing this with the static MmlUtility.CreateDefaultXml from ESRI.ImageServer.GeneralUtility. That helper takes the definition either as XML text or as a file path, reads it as a schema, and builds an instance of the first global element filled with default and fixed values. It returns an empty string on failure instead of throwing, which makes the Mml object unnecessary here.

Because the helper swallows its own errors, I'll derive bReturn from szReturn.Length > 0. For now I'll pass null for status, so failure details are dropped. The existing catch stays in place. I need to add the using directive for GeneralUtility. Tests should confirm two things: a schema with defaults produces the expected XML and returns true, and a missing or blank XADef returns false with an empty string.